Several identifiers in the BririNia code are misspelled: "examplar" instead of "exemplar", and "Whant" instead of "Want" in event and delegate names. The misspellings make the API inconsistent with neighbouring names like GetElemExemplarIDsList and harder to search. They should be spelled correctly throughout.

In c_Object_common, the backing property _id_of_first_examplar and the public wrapper id_of_first_examplar use the misspelled "examplar". The tree object's id_first_exemplar and names like GetElemExemplarIDsList already spell it "exemplar". Elsewhere there are eWhantToSay, eWhantGetBririNia and their delegate types, and the tree object has an eWhantToGetBririNiaDelegate that backs an event already named eWantToGetBririNia. I am renaming these in place rather than adding correctly spelled aliases next to the old names. The names are internal to this namespace, and aliases would keep the inconsistency around.

This is a pure rename, so behaviour should not change. The constructor still initialises the field to -1, and the getter and setter still pass straight through. Every caller has to be renamed in the same change: the tree object's getter, the loop that assigns id_of_first_exemplar, local names such as is_last_examplar, and XML comments that mention eWhantToSay. Subscribers to eWhantGetBririNia and eWhantToSay in other files probably need updating too, and a full build should confirm nothing still uses an old name.